The Update method for form templates names its parameter FormTemplateInfo, which is the same as its type. That makes the body hard to read and easy to misread as static access. Give the parameter a distinct, descriptive name in both the implementation and the interface. Behaviour must stay exactly the same.

Today Update(UserInfo user, FormTemplateInfo FormTemplateInfo) looks up the stored row with FormTemplateDao.GetById and returns null if there is none. Otherwise it copies TemplateName and TemplateCode from the incoming object, sets ModifiedTime to now, takes ModifiedId from the incoming ModifiedID and the operator name from user.Name, then saves. Because the parameter shares its type's name, every expression like FormTemplateInfo.Id reads at first glance as a static member of the class. I'll rename it to updateInfo, which matches the interface's doc text "修改信息" (update information). That fits better than a generic "info" or "template", since "data" already names the stored row.

The interface declaration and its param doc tag must change too, so the documentation stays consistent. C# callers that pass this argument by name would break, so I still need to search for named-argument uses. A test only needs to confirm that field copying and the null return for an unknown Id behave as before.